When a player who has linked Facebook restarts the game, the link is not restored. They have to press the Facebook button again before their friends appear. Like a real device, the headless player should keep the Facebook login across starts until logout, so a linked player's next start links again automatically and finds their friends.

Today the start program reads the device's Facebook account from Facebook.json beside the PlayerPrefs file. The login itself, though, probably lives only in memory and is gone at the next start. Through PlayerPrefs, user_id and user_key the game still knows the player was linked. With no Facebook session, however, it cannot re-link, so the friends list stays empty until the player clicks again. I want the login kept in its own file beside the account file, with a path on FacebookAccount that the start program sets, and cleared on logout. Storing it in PlayerPrefs would mix the device's Facebook state with the game's own prefs. Those prefs are exactly what a reset keeps or drops separately, so a separate file is the better home.

The test should pin the whole cycle. Boot, link through the mailbox's FacebookInterlocked button, and wait for one DDD friend. Then reset Headless, log out of ParseUser, restore user_id and user_key, and start again. After that, both GetDDDFriendsList and cFbFriends should hold one entry, and the friendee should be named Alice. I still need to check that Headless.Reset leaves the kept login in place, and that logout really clears it.